A reflectance CSV whose wavelength column label has "um" inside a word, such as "spectrum wavelength (nm)", should open in the reflectance preview as nanometres. Its spectrum should then be applied in the 0–1 range, exactly as with a plain "wavelength (nm)" label.

Today the unit is probably misread as micrometres. That silently corrupts the imported white reference.

The reflectance CSV reader probably infers the wavelength unit from the header text. The likely cause is a check for "um" as a bare substring, which a label like "spectrum wavelength (nm)" matches. The 400–700 values would then be scaled as micrometres and no longer line up with the cube's 380/450/650 nm bands. This still needs a look in the ReflectanceFile parsing. The fix I want is to recognise a unit only as a standalone token, for example in parentheses or between word boundaries, and not anywhere in the text. An explicit "(nm)" should win over an accidental match inside a word.

For the test, I turn the existing Fact into a Theory. The label is the parameter: the plain "wavelength (nm)" case plus the "spectrum wavelength (nm)" case. Both must give the same preview and the same 0–1 applied spectrum. A short comment notes that "um" inside a word is not a micrometre unit, so the case reads as intentional.